The heal class skill can currently choose a dead unit as its target. Such a unit still counts as hurt because its health is below its maximum. Dead units should never be picked for healing, so that the skill is not spent on someone it cannot help.

In C_HealCSkill, the two places that scan the candidate collection jc use the same test. One returns the first matching target and the other builds a list. Each accepts a unit when it is not hidden and its health is below totalMaxHealth. Nothing there checks for death. A dead unit presumably stays in jc and has low or zero health, so it passes the test. It can then be returned as the single target or be included in the list of targets.

The fix is to also reject any unit whose traits include Traits.Dead, using HasAny, in both places. The two filters must stay consistent, so that the single-target and multi-target paths never disagree. I am not relying on health reaching zero as the sign of death, because the Dead trait is the explicit marker. A test should place a dead, damaged unit next to a living, damaged one. It should then check that the single pick returns the living unit, and that the list leaves out the dead one. With only dead units present, the single pick should find no target.